The password print model no longer builds against the current Jalrotor library. The enum members it refers to for user parent bindings, the read right, the plain-text container item type, the password container type and the PDF-export logbook event have been renamed there. The print view should keep behaving exactly as it does now: same parent lookup, same rights checks, same column selection, same password count and same logged decryption. It only needs to compile against the new names, consistent with the other list, print and export models that use the same enums.

This model builds the printable password table. It resolves a container's parent by taking the first data binding whose `ParentDataType` is a user or an organisation unit. It checks read rights on containers and container items before printing, and throws `JalrotorExceptionRight` when the check fails. It picks header items by `ContainerItemType`, counts password containers for paging, and decrypts encrypted values with a reason string and a logbook event. Several of these lines refer to enum members the library no longer exposes: `JalrotorEntityObjectType.User`, `Rights.ReadContent`, `JalrotorContainerItemType.String`, `JalrotorContainerType.Password` and `JalrotorLogbookEvent.PDFExport`. So the file fails to compile.

The fix is to point each reference at its new name. That means `EntityObjectTypeUser`, `RightRead`, `ContainerItemText`, `ContainerPassword` and `MtoLogbookEventExport`. I leave `OrganisationUnit`, `Container`, `Testi15` and `Testi5` alone because they still resolve. The parent-binding lookup appears twice, once in the helper near the top and once inline in the row-building loop. Both must change in the same way, or the two paths would disagree about what counts as a parent.

I could ask for obsolete aliases in the enums so old call sites keep compiling. But the sibling models are already being moved to the new names: the export model now uses `ContainerPassword`, `RightRead` and `MtoLogbookEventExport`, and the document print model uses `RightPrint` and `ContainerDocument`. Renaming here keeps all of them on one vocabulary and avoids a second set of names that would linger indefinitely.

The main thing to watch is whether the renamed members carry the same meaning and underlying values as the old ones. For the rights and type members this is probably a pure rename. The logbook event deserves a closer look, though. Decrypting for print now logs under `MtoLogbookEventExport`, the same event the export path uses, where it used to log under a PDF-specific event. Anyone filtering the logbook by event would then see prints and exports together. I should confirm that this is the intended mapping and not just the nearest name.

The same concern applies to the valid-before column. It is the first item whose type is `ContainerItemText`, so if that type is broader or narrower than the old `String`, a different item might be chosen. If values were ever persisted numerically, I also want to check that the numbering is unchanged.

Other files need the same treatment, and some are already in progress: the password list model, the export model and the document print model. I should search the project for any remaining references to the old names before building, since the compiler will flag them but a grep is quicker.

A test should pin down the behaviour that must survive the rename. With bindings of mixed parent types, the first user or organisation-unit binding wins and the result falls back to `Guid.Empty` otherwise. A container or item without the read right causes the rights exception. The count uses the password container type and yields zero without a session. Encrypted cells are decrypted with the print reason and the export logbook event, while plain cells are read directly.